The `shuffleAllCards` method in `WinnerScript` builds the reshuffled deck in a local variable named `temp`. That name says nothing about what the variable holds, so anyone reading the shuffle logic has to work out its role. Rename it so its purpose is obvious. Shuffling must behave exactly as it does now, since this is a readability cleanup only.

`shuffleAllCards` runs three identical passes over the `deck` string. In each pass, every character is taken with `deck.Substring(i,1)`. When `UnityEngine.Random.Range(0,100) > 50`, the character is prepended to an accumulator; otherwise it is appended. After each pass `deck` is replaced with the accumulator, and the accumulator is reset to `String.Empty` before the next pass. That accumulator is called `temp`, which hides the fact that it is the deck being rebuilt. I'll rename it to `newDeck` so that each pass reads as "build a new deck, then swap it in."

I'm keeping this to a rename inside the method and leaving everything else alone. The three copy-pasted loops could be collapsed into one repeated loop, and the string concatenation could be replaced with something more efficient. Either would change structure that this cleanup isn't about, and they are worth doing separately if at all. The rename touches only a local variable, so nothing outside the method is affected. The random comparison, the loop bounds and the three-pass count stay exactly as they are. A test should confirm that the shuffled `deck` keeps the same length and the same multiset of characters, and that an empty deck stays empty.